When saving device types fails partway, the transaction rolls back in the database, but the form's in-memory data no longer shows the earlier rows as unsaved. A retry then silently skips them. After a failed save, every pending edit should still be pending so the user can fix the problem and save again without losing work.

The save routine opens a connection, begins a transaction, assigns it to serviceDeviceTypeTableAdapter and runs the updates. On an exception it rolls back and rethrows. The gap is in memory. A table adapter's Update probably accepts changes row by row as each one succeeds. So when a later row fails, the rows before it are already marked Unchanged in serviceDeviceTypeFormDataSet.ServiceDeviceType, while the rollback has undone them in the database. The dataset and the database then disagree.

My fix is to take a Copy() of the table before the try block, since Copy keeps row states and original values. In the catch, after the rollback, I Clear the live table and Merge the snapshot back in. Turning off AcceptChangesDuringUpdate on the adapter would be another way, but restoring a snapshot is easier to reason about and easy to repeat. The accessory save needs the same treatment on its ServiceAccessory table. Clear and Merge will probably refresh any bound grid, and Merge relies on the primary key to match rows, which still needs a look. A test should make a later row fail and then check that earlier Added and Modified rows keep their state and that a retry saves all of them.